In SuperThornBehavior's Update, the steering variables are named `debug` and `misil`, which say nothing about what they hold. The Spider steering code uses the same names. Rename them to clear Spanish names so that anyone reading the shared homing logic can tell what each value is.

Right now Update subtracts the rigidbody position from the player position and normalizes it into `debug`. That vector is the direction toward the player. It then takes the z of its cross product with transform.up into `misil`, which is the signed turn error, and sets angularVelocity from its negation. Velocity stays along transform.up. Neither name says what the value is. `debug` reads like leftover scratch code, and `misil` ("missile") hints at the idea behind the steering but not at the value itself. I'll rename them to `haciaJugador` and `giro`, keeping Spanish to match the rest of the project.

This is a pure rename, so the math, signs and multipliers stay the same. The Spider code has the same pattern, so I'll rename its copies too, including the two small spiders' pair, as `haciaJugador0/1` and `giro0/1`. I could pull the steering into a shared helper instead, but that is a bigger change than readability calls for. There is no new behaviour to test. A quick play check should show the thorn still homing on the player as it did before.